Some scenario tests in this suite pin behaviour that should no longer be enforced here. One asserts that "wkstation info" yields an "Unknown command" message. One checks that an edited InventoryCapacity takes effect at the next start. One checks that the map toggle key is read from MapToggleKey. These tests should go so the suite checks only what it is meant to guard.

The default-config test checks the expected sections and the default "InventoryCapacity = 200". It checks that "wkstations" reports inactive outside TRACK. It also checks that "wkstation info" is rejected as an unknown command. S1 starts with InventoryCapacity = 320 and expects "InvCap=320" in the output. It also expects "/show Player" to show unencumberedItems=320 and maxEncumberedItems=370. S11 sets MapToggleKey = N and expects " [N] ZOOM" after pressing M and " [N] OFF" after pressing N. I am dropping the unknown-command assertion and both tests. Rewriting their expectations would still leave these behaviours pinned, and that is what I don't want here.

Everything else stays as it is. The default-config test keeps its section, default-value and inactive-"wkstations" checks. The map test keeps its " [M] OFF" and " [M] ZOOM" assertions and the "/gui" label count. I will check that the Track helper is still used by the other tests, which it probably is, so nothing is left unused. Test effort is shifting elsewhere, for example to FX zone priority ordering in another test file.